The test dragon prefab built in DragonPrefabLayout leaves its root object and its M2_hit_head and M2_hit_body hit colliders on the default layer. Other characters sit on the "character" layer. Anything that finds creatures by layer, such as hit detection, AI targeting or raycasts, may therefore miss the dragon or treat it wrongly. The root and both hit colliders should be on the "character" layer.

Right now the Dragon method adds a ZNetView, a Rigidbody and a CapsuleCollider to the root and never sets a layer. Under Visual it then creates M2_hit_head and M2_hit_body, each with its own CapsuleCollider, and those stay on the default layer too. Game code that filters by layer mask probably ignores these colliders, so attacks or checks that look for a "character" may not register on the dragon. My fix is to set go.layer from LayerMask.NameToLayer("character") first thing, so the root is right before any components go on. Then each hit child copies go.layer, which means the layer name lives in one place.

The two hit children have the same shape, so I am folding them into one loop over name and position pairs. It keeps the same positions and the same collider type. It also means a later hit zone cannot be added and forget its layer. Neck1 and the other bones get no colliders here, so I leave them alone. NameToLayer returns -1 if the layer does not exist, which would log an error when assigned. The test setup probably has that layer defined, but I want to confirm it. A test should check that the root and both hit colliders report the character layer, and that a hit or targeting query using the character mask finds the dragon.